The application's generated settings class lives under the old IMazing product namespace, while the rest of the code has moved to CydaTra. Files in CydaTra namespaces, including the shared application lifecycle code, still reach settings through the old namespace or through unqualified names whose meaning depends on where they are resolved from. I want the settings class to belong to CydaTra. Every place that reads or saves settings should resolve to it clearly: first launch, version upgrade, Apple component and iTunes version checks, clearing the cache on quit, and saving at exit. Nothing about how settings behave should change.

In the shared application code, which is declared in namespace CydaTra.Shared, every settings access is written as the bare name Properties.Settings.Default. That covers clearing firstLaunch after a clean exit, comparing settingsVersion with NORSANEXApplication.ApplicationVersion() and calling Upgrade() when they differ, and reading DontCheckAppleComponentsVersions and DontCheckiTunesVersion before the compatibility dialogs. It also covers checking clearCacheFolderOnQuit at exit and the final Save(). Across the project, other files import IMazing.Properties or alias Settings to IMazing.Properties.Settings, so the settings type currently lives in the old namespace.

I am moving the settings class into CydaTra.Properties. The using directives and Settings aliases in the other files then have to point at CydaTra.Properties. In this file, a bare Properties is looked up from CydaTra.Shared outward. The compiler checks closer scopes first, so any type member, nested namespace or type named Properties in CydaTra.Shared or the class itself would be matched before CydaTra.Properties. I have not confirmed whether such a name exists. Rather than rely on lookup order, I am writing CydaTra.Properties.Settings.Default in full at each site here and in App. That states the intent, and nothing added later can silently take over the name. A file-level alias would also work, but the accesses are few and the full name is easier to grep.

The settings names and the logic stay exactly as they are. The firstLaunch check, the settingsVersion comparison and the Upgrade() call, both version-check conditions, the clearCacheFolderOnQuit branch and the try/catch around the final Save() keep their current shape. Only the qualifier changes. App's DialogBoxWindow.ApplicationSettings assignment, its autoUpdate check and its ShouldShowHiddenFiles lambda move to the same full name.

One edge case needs a real look. The default local settings provider probably names the user.config section after the settings class's full type name. If so, the rename would leave values saved under IMazing.Properties.Settings unread. Upgrade() may not bridge that either, because it looks for the same section name in the previous version's file. Settings such as DontCheckiTunesVersion or clearCacheFolderOnQuit could quietly fall back to their defaults. I need to check how the generated class and the provider key their storage, and add an explicit migration if they use the type name. Some files still import other IMazing namespaces, such as IMazing.Model and IMazing.ApplicationCommands, and those stay as they are.

The build itself confirms that every reference resolves. Beyond that, a test should start the app with a user.config written by the previous release. It should check that DontCheckAppleComponentsVersions, DontCheckiTunesVersion and clearCacheFolderOnQuit keep their stored values, and that settingsVersion ends up equal to the current application version. It should also check that firstLaunch becomes false after a clean exit.